The accounts page should still show the account summary when the balance transfer offer lookup or the loan referral lookup fails. Today a faulted lookup breaks the whole summary load, although a missing offer should only mean that no offer is shown.

In both accounts view models, the balance transfer and loan referral lookups are wrapped in ContinueWith with TaskContinuationOptions.OnlyOnRanToCompletion. When the request faults, the continuation is skipped and the wrapper ends as cancelled. Task.WhenAll over productDetailsTask and the offer tasks then ends cancelled too, so the summary load probably stops before details is replaced. The old comment says a failed request just leaves its flag alone, which is not what happens. I will drop the option from those two continuations. The async continuation then runs, its await of the faulted request throws before the flag is set, and that error is captured in the inner task. The outer wrapper still completes, so WhenAll goes through and the flag keeps its previous value. I will not add Unwrap, because it would surface the inner fault to WhenAll again. The CPA continuation still uses the option, and it needs its own look. I will update the comments in both files to describe the new behaviour.

The existing test covers only a ProductOffer server error. I will turn it into a theory over ProductOffer, BalanceTransferOffer and LoanReferral. For the two offer lookups, it sets the matching ApiState property to null through reflection, so the mock faults on that request. It should check that the summary is still loaded after OnAppearingAsync.